When an enemy dies during away-mission combat, the current turn index can be pulled back to -1 if it was at 0 and two characters remained. A hazard death, such as an officer dying on a floor hazard, then reads that invalid index during the turn switch. The index should never go negative.

When an active enemy is removed from _combatCharsList, the code decrements _currentCharIndex whenever the index sits at the second-to-last slot, that is, when _currentCharIndex+2 equals the list count. Count 5 and index 3 become count 4 and index 2, which is correct. But with index 0 and a count of 2, the same rule fires and leaves the index at -1. The turn switch that runs when an officer dies on the floor hazard reads the index, so it probably ends up indexing the list at -1.

I'm guarding the decrement with _currentCharIndex > 0 instead of clamping afterwards. At index 0 the characters before it are already gone, and the one that remains is next regardless, so skipping the pull-back is correct rather than just a patch. A test should cover removing an enemy at count 2 and index 0, then the hazard death turn switch, checking that the index stays at 0 and the right character acts. The existing count 5, index 3 case should still become count 4, index 2.